Three glitches in the main game screen need fixing. The tap particle effect does not appear over the item that was tapped. Every reset or tutorial end stacks another copy of the shoulder item on the character. After the eye movement is interrupted and the eyes are sent back to their resting spot, they probably never start moving again. Each of these is visible to players, and the duplicated shoulder item grows with every reset.

In the tap handler, the tap effect is instantiated and parented under goUIPanel, and its localPosition is set to effectPos right away. Only after that does the switch on the target item fill effectPos with the item's position (Item5Pos and so on). So the particles get whatever effectPos held before the switch, not the tapped item's spot. The fix is to set the position after the switch. Separately, callItems runs at start, after the tutorial and after a reset, and each call instantiates a new Item6 and parents it to goShoulerLeftWidget, so copies pile up. I considered destroying the old object before making a new one. Instead I create it only when goItemSholder is null, since the item belongs to the character and one instance is enough. Unity's overloaded null check also covers the case where the object was destroyed somewhere else. Whether a reset should put the shoulder item back into some initial state still needs a look.

For the eyes, I stop the WaitForIt and moveEyes coroutines and tween the eyes back to goEyeLeftPos. Stopping moveEyes partway probably leaves bEyesMoveFlg set, and that would block the next start, so I clear the flag at the point where the coroutine is stopped. Tests should check three things: the tap effect spawns at each item's position, there is exactly one shoulder item after several resets, and the eyes move again after being interrupted.